Range strings written with a colon between the two corner addresses, such as "A1:B5", are not parsed correctly. The code checks for a colon but then looks for a different separator, so the range corners come out wrong or parsing fails. Colon-separated ranges should parse into correct start and end rows and columns.

The branch is entered when entireRange contains ":", but inside it splitIndex is taken from IndexOf('|'). For a normal range like "A1:B5" there is no '|', so IndexOf returns -1. Substring(0, -1) then probably throws, and Substring(splitIndex + 1) would return the whole string anyway. The comment also claims the separator is '|', which contradicts the condition guarding the block. The simplest consistent fix is to split on the same character the guard tests for, ':', and correct the comment to match. Accepting both separators would muddy the format, so I won't.

Edge cases: with a leading colon (":B5") splitIndex is 0 and the start substring is empty, so RowIndex and ColIndex need checking for how they handle empty input. Multiple colons split at the first one. Any callers or tests that build ranges with '|' probably need a look. A test should pin down that "A1:B5" gives the expected tempVectorStartRow, tempVectorStartCol, tempVectorEndRow, and end column.